Each data context, whether SQL Server, TormeZa, Microsoft 365 or Active Directory, can still be built from an existing DbConnection with an ownership flag. That second construction path is unwanted. Contexts should only be created from a connection string, leaving one way to construct them. The SQL Server context's summary should also state plainly that nothing creates or maps its rule table.

Right now PelvatraOmegaforSQLServer_DataContext and its sibling contexts each have two constructors. One takes a connection string and a lazyLoading flag. The other takes a DbConnection, contextOwnsConnection and lazyLoading, and forwards them to the matching PelvatraDataContext base constructor. The DbConnection overload is the only reason these files import System.Data.Common. I'm dropping that overload, and its using, from every derived context so only the connection-string path is left. I'm keeping the base constructor exactly as it is. Whether it should go too depends on other code I still need to check.

Before removing anything I have to find every caller of the DbConnection overloads. Test fixtures that pass in a shared or in-memory connection are the likely ones, and they would need to move to connection strings. I'm also rewording the SQL Server summary to say that nothing creates the rule table and that it is not mapped. A test should confirm that each context still constructs from a connection string and honours lazyLoading.